The reminder frequency and reminder interval pickers open with nothing to choose from, and the current setting is not preselected. Users can't pick how often or at what interval a reminder repeats. Both pickers should list the available options and highlight the value passed in as the initial value.

Today ChooseReminderFrequencyViewModel and ChooseReminderIntervalViewModel are empty subclasses of PickerViewModel<T>. They never populate Values and never read an "InitialValue" parameter, so the picker has no options and no preselection. The same gap exists in the payday pickers, which are being filled in alongside. I'll follow one pattern for all of them. Each overrides OnInitialized, sets Values to an explicit ordered array, checks HasParameter("InitialValue"), and if present casts GetParameterAsInt32 to the enum and calls SelectByValue. It then calls base.OnInitialized.

I'm listing the values explicitly rather than enumerating the enum. That fixes the display order, and it keeps out any members that shouldn't appear, such as a default or none entry, if those exist. Values must be set before SelectByValue so the lookup has something to match. The parameter is probably sent as an int by the calling pages, and that still needs a check. A test should open each picker with and without InitialValue and confirm the option list, its order, and the selected item.